The status page attaches interface details to the wrong NIC when one name is a prefix of another. For example, the block for a VLAN such as "eth0.100" ends up under "eth0". Each interface should show only its own data, and alias headers such as "eth0:1" should stay with their base interface. Process objects created for command output also need to be disposed.

While walking the command output, the status page tests each nicLine against every entry in ifName with a bare StartsWith. There is no break, so the last matching index wins. A header line for "eth0.100" therefore matches "eth0" too, and if "eth0" comes later in the list, currentIndex points at the wrong interface. I want the match to require a delimiter after the name, either ':' or a space. That still keeps an alias header like "eth0:1" under "eth0", which I think is the intended grouping. It rejects "eth0.100" for "eth0". I'm keeping the loop and the last-match rule as they are, since with delimiters at most one name should match a given header.

GetCommandOutput creates a Process and never disposes it. Adding a using declaration fixes that without changing control flow. The same pattern is being applied in the other shell helpers. A test should feed in output with both "eth0" and "eth0.100" (and an "eth0:1" alias) and check which index each block lands on.